After changing the activity section setup from the form's toolbar (reset, edit or delete), the form no longer shows the location that was open before. For example, the signature control ends up disabled. The user then has to reopen the location. Rebuilding the form's sections should leave the same location loaded and editable as it was before the toolbar action.

In UltraToolbarsManager1ToolClick, each branch that rebuilds the layout does the same three steps. It calls UpdateForLocation(null, true), then SetupForm(_edgeFormat), then UpdateForLocation(_locationRow, true). The field is read only after the first two calls, and passing null there probably resets _locationRow as a side effect. That still needs a look at UpdateForLocation. If so, the last call reloads "no location", which would explain why the signature control stays disabled after a rebuild.

I'll capture _locationRow in a local, shownLocation, at the top of the handler and pass that to every reload. I could instead make UpdateForLocation keep the field when it is given null. But that null call looks meant to detach the current location before the controls are rebuilt, and other callers may depend on it. A local variable keeps the fix inside this handler.

If no location was shown, shownLocation is null and the result is the same as today. Branches that make no reload call, such as max_restore, are unaffected. The test should open ActivityForm on an existing location such as MW-1 and click the "Flow" tool. It should then check three things: the activity controls are gone, the activity_form user option is cleared, and the single ucSignature is enabled, which shows the location is still loaded.